Several battle behaviours are wrong. Killed enemies are only switched off, so they stay in the scene for good. The map generator never writes the highest enemy sort that `numberSortEnemy` allows. A generated gun upgrade is added as an extra gun instead of replacing the gun it upgrades, and the upgrade search never tries the first gun. Once fixed, dead enemies should leave the scene shortly after the reward is paid. Generated waves should include the top sort. An upgraded gun should count at its new level with everything paid for it. The battle tests should pin all of this down.

The kill-reward test counts dead enemies by looking at `Enemies().Where(Dead)` at the end of the run and compares the money gained with their summed `Reward`. That only works because dead enemies stay in the scene, switched off. Once `EnemyMoveController` also destroys them after their short moment with heart below 0, that snapshot misses anyone who died earlier. I'll gather every enemy seen dead into a `HashSet` while polling, every 0.1 seconds instead of the default step, so a death isn't missed between polls. The reward check then sums over that set. To pin down the new behaviour, the test waits a second and asserts that each collected enemy compares equal to null, which is how a destroyed object reads in Unity.

The firecracker test has the same problem. Its `hurt` counter counted enemies currently in the scene that were dead or below `heartMax`. Since the dead now disappear, that count can drop even while the cracker does its job. I'll make `hurt` add every enemy it sees into a set and count over the set, so a killed enemy keeps counting. I'm also moving the `before` reading to after `Strike` and just before the 1.5 second wait. Probably `Strike` itself lets time pass, and I want the baseline taken at the moment the cracker has been used, so the comparison measures only what follows.

For the losing test I'm switching from map 2 to map 7 and updating the star and map-max assertions to match. GameUiTests makes the same switch for its "play without a gun until you lose" helper. I still need to confirm that map 7, with no guns placed, reliably reaches zero health within the 90 second limit. `GameController` now invokes `YouLose` only once even when hits keep arriving at zero health, so the end-panel assertions should stay stable.

In `CreatMap`, the wave text loop runs `for (int i = 1; i < numberSortEnemy; i++)`, so the highest allowed sort is never written. Changing it to `<=` is the fix. To test it I'm giving `Generate` an optional `numberSortEnemy` argument that defaults to 9, so the existing callers keep the map-3 settings unchanged. A run with seed 7 and a limit of 6 should then contain at least one wave with sort 6 and none above it. One seed can't prove the top sort always appears, but it does show the bound is now inclusive.

The upgrade branch of `LiChoseFires` currently does `lisReturn.Add(f)`, so the list grows a second entry instead of turning the old gun into its next level. Its index wrap also uses `index1 <= 0`, which skips index 0. The fix replaces `lisReturn[index1]` with a new parameter at the upgraded level, whose `moneyBuy` is the old paid amount plus the upgrade price, and changes the wrap check to `< 0`. I'd rather replace the entry than keep appending and filter later, because the wave data reads the list as the guns actually on the field.

`LiChoseFires` is private, so the test reaches it through reflection. It passes "FireCrackerUp", money 20, and a list holding only `fireCreacker[0]`. The single gun sits at index 0, so this also covers the wrap fix. The expectation is exactly one entry reading level 2, fireHearted 477 and moneyBuy 40, which checks both that the gun was replaced rather than added to and that the cost was accumulated.